Today the command-line parser rejects a file or folder name containing ";", "*" or "+", for example "/a /d x*", with "Parametre 'nom de fichier/dossier' incorrecte". These characters need to be accepted in names so users can pass such names or patterns. Names containing "/" must still be refused.

The test BadCommandLineShowsMessageAndScansNothing in MainTests expects an invalid-name message for "x;c", "x*" and "x+". Each case calls MakeTree, runs the arguments and checks that the message appears and nothing is scanned. So the name check in the parser currently treats ";", "*" and "+" as forbidden, alongside "/". I want to relax that check so only the slash case, "x/c", still fails with this message. The validation lives in other code, probably a character set or pattern that needs narrowing.

Once the rule changes, these three InlineData rows would fail, so I am dropping them. I am keeping the "x/c" row so a test still confirms that a slash is refused. Later it would help to add positive tests showing that "/a /d x*" or "x;c" actually scans, especially if "*" is meant as a wildcard. How the scan then treats "*" and "+" in a name still needs checking.